An opening-balance entry seems to be marked as non-reversible in the general ledger only when its free-text description mentions opening balances. If a user writes a different description, the entry looks reversible. Opening-balance entries should never be offered for reversal, whatever the description says.

`RecordOpeningBalanceCommandHandler` passes several values to `RecordCustomJournalEntryAsync`: the code "OP-BAL", the Arabic label "الأرصدة الافتتاحية", and the user's `request.Description`. The general ledger query's `CanReverse` probably decides from matching text, so it depends on wording that users control. It may also depend on a translated label that can change. I want a stable, language-neutral identifier instead. I will replace the Arabic label with "OpeningBalance" and make the `GetGeneralLedgerQuery` side test that value rather than any description text. That ledger logic still needs a look, and it has to change in step with the handler. Entries already stored under the old Arabic label probably need handling too, either through the check or through a data fix.

In the accounting test, the opening-balance command's description becomes "جرد بداية المدة", which lacks the word "opening". After recording, the test queries the ledger for account 1100. It expects exactly one row, with `CanReverse` false. This pins the behaviour to the entry's type and not to its description.